In the input script's code-submission handler, the local flag that records whether the entered code matched any choice is named `first`. The name says nothing about its meaning, which is "no choice matched". Anyone reading the glitch trigger and the `repeat` assignment has to work it out. The variable should be renamed to say what it tracks, with behaviour unchanged.

Today the handler sets `first` to true, resets `elapsedTime`, and loops over `Choices.ChoiceList`. When a `ChoiceCode` equals the upper-cased field text, it adds that choice's points through `PointSystem`, clears `first`, calls `script.NextRound()`, and breaks. Afterwards, a still-true `first` triggers `CameraEffects.Instance.TriggerGlitch()`, and the field is cleared. Per the existing comment, `repeat = first` is what makes Update show ERROR and lock input until 2 s after the `elapsedTime` reset. Every use of `first` means "the code was wrong", so the name misleads. Nothing in the loop is about being first.

I'll rename it `wrongCode` everywhere in the method: the declaration, the clear on a match, the glitch check, and the `repeat` assignment. The variable is local, so nothing outside the method is affected. Inverting it to something like `matched` would also work, but then I'd have to negate it in two places and risk a slip. Behaviour must stay identical: a wrong code still glitches and sets `repeat`, and a right code still scores and advances the round. Existing tests should cover that as they are.